Some code in MainUI is misleading and harder to read than it needs to be. The flag that decides whether the Canvas stays active is named as if it detects a mobile device, but it is true only on the Windows editor and Windows player. Boolean loads use redundant "? true : false" forms, and the saved planet value is cast needlessly. This should be tidied without changing behaviour, so later readers are not misled.

In the startup code, a local called isMobile is set to true when Application.platform is WindowsEditor or WindowsPlayer. The Canvas is then disabled when that flag is false. So the logic matches the comment above it: the Canvas is disabled on every platform except Windows. Only the name is backwards. Anyone reading "isMobile == false" would assume desktop is the case being handled. I will rename the flag to isWindows and drop the trailing "? true : false", since the || expression is already a bool. The GameObject.Find checks stay as they are, because this is purely a rename.

The jumToNextLevel and jumToNextPage loads have the same redundant ternary. Comparing Rms.loadRMSInt(...) == 1 already gives the bool, and the missing-key behaviour is unchanged. When saving "planet", currPage is also used directly as an index into difficult, so it is probably already an int and the (int) cast adds nothing. I'll confirm its declared type before dropping the cast. The same ternary, naming and cast cleanups apply in Setting, Init, EndGame, ButtonEvent and Item, so they go along with this. No test should see any difference. The thing to pin down is that on a non-Windows platform the Canvas is still deactivated, and that on Windows it stays active.